The wrapper classes cast the other object to IImplementable, and sometimes to object, just to read its Implementation before comparing native pointers. The same is done when unwrapping a managed MAXNamedSet. These casts are noise and should go, with equality and unwrapping behaving exactly as they do now.

Across the wrapper classes, the typed Equals overloads compare this object's NativePointer with that of other.Implementation taken as INativeObject. Before that they cast other to IImplementable, and in this file they also box through object. The static unwrapper for MAXNamedSet does the same before casting to IUnmanagedContainerMAXNamedSet. My reading is that the parameter's interface type already exposes Implementation, which is probably why the cast-free form is wanted, but I still need to confirm it per file. The change is worth making only if it compiles and stays a pure readability cleanup: the null guard, the null-conditional pointer read and the ?true:false result all stay as they are.

Where an interface does not expose Implementation directly, the explicit IImplementable cast has to stay, and I only drop the extra object boxing. The build is the real check. Behaviour is unchanged, so a useful test is that two wrappers around one native pointer compare equal, a null argument returns false, and unwrapping null returns null.